When a CSV import contains several rows with the same top-level set name, only the first row creates a set. Each later row is supposed to update that set, with an optional rename first. Today those later rows are written into whatever set is currently last in the category. That is only correct if no other top-level set was added in between. In a file with interleaved names (A, B, A), the second A row overwrites B. Repeated rows must always update the set that was created for their name, whatever order the rows come in.

The loop over SetsToAdd keeps a list of top-level set names it has already added, duplicatedTopLevelSetNames. When a top-set row's primarySetName is already in that list, the loop calls OverwriteFieldsInNewDuplicatedSet. That method may apply a rename when csvRecordToAdd.IsRename and Fields are set, and then it delegates to OverwriteFieldsInAddedSet. The last method always takes setCategory.Sets.Last() as its target. The comment says as much: the row is applied "to the last set in the category". That assumption only holds if no other set is added to the category between duplicates and their original row. With rows A, B, A, the second A row lands on B, so B's fields get silently corrupted and A misses its update.

The root cause is that the list remembers that a name was seen but not which set it produced. So I'll turn it into a Dictionary<string, Set> mapping the name to the set created for it. At the point where a new top-level set is recorded, the set has just been added, so setCategory.Sets.Last() is the right object to capture right then. The duplicate check becomes a TryGetValue, and the found set is passed through OverwriteFieldsInNewDuplicatedSet into OverwriteFieldsInAddedSet. OverwriteFieldsInAddedSet keeps its normal caller unchanged by taking an optional set parameter that defaults to the last set.

One alternative is to look the set up again by name in setCategory.Sets when a duplicate appears. But the rename step can change that set's name, and a later duplicate row still carries the original primary name, so a name lookup could miss the set or hit the wrong one. Holding the object reference avoids that. Another option is to re-sort the incoming rows so duplicates sit next to each other. That would change the order in which sets are created, which is a larger behavioural change than this bug needs.

Edge cases to keep in mind. The rename block inside OverwriteFieldsInNewDuplicatedSet should be checked to make sure it acts on the passed-in set and not on Sets.Last(); if it uses its own lookup, it needs the same fix. Dictionary.Add throws on a repeated key, but by the time we reach Add the TryGetValue branch has already caught any repeat, so that cannot happen here. Whether names are compared case-sensitively stays exactly as the List's Contains behaved, since both use the default string comparer. I should also confirm that the set added on the non-duplicate path really is Sets.Last() at the moment I record it. That is probably true, since the old code relied on the same assumption right before OverwriteFieldsInAddedSet.

A test should import a CSV with interleaved top-level names, for example A, B, A with different field values. It should assert that the third row's values end up in A and that B keeps its own values. A second case should cover a duplicate row that renames: the rename goes to the set created for that name, and a further duplicate with the same original name still targets that same set.